In an offense battle, tapping the end-game button again after the battle summary is already showing still pushes the game into the retreat state, which can disturb the finished result. Once the battle has ended, a second tap should do nothing, and a test should guard this.

The end-game handler in SceneRtsGameOffense has two paths. In one case it goes straight to the overworld. In every other case it sets mState.nextState to STATE.StateRetreat, and it does this whatever the current state is. So if the summary screen is already up and the player taps mBtnEndGame again, the scene asks to retreat a second time. That can probably rerun the retreat or defeat handling on a battle that is already settled. I'll keep the retreat branch, but only when mState.curState is STATE.StateGame. That way, taps in any other state, the summary included, are ignored. The first branch stays as it is.

In OffenseTests I'll keep a reference to the button's tk2dUIItem. After the title reaches the expected summary title, I'll tap the button once more, run two frames, and assert the title has not changed. The existing vp, rep and exp assertions come after this, so they also confirm that the rewards were not recalculated.